The shop-list building code in ClickOnMe has some clutter. It reads the accessory slot count into a local that is never used. Two locals have poor names: a one-letter `b` for the boost record, and an underscore-prefixed `_crystalData` that looks like a field but is a local. There is also a redundant explicit generic argument on a LINQ `Where` call. This makes the method harder to read and triggers unused-variable warnings. I'd like it tidied up with no change at all in how shop items and their buttons behave.

The method that fills the shop list sets up `y` and `count`, then fetches `SlotCount` from `ShopData.Instance.GetAccessorySlotCount()`. Nothing later in the method reads that variable, as far as I can tell. Before deleting it I still need to check the rest of the method to be sure. I also want to confirm that `GetAccessorySlotCount` has no side effect the list relies on. It is probably a plain getter, but if it lazily builds or caches something, dropping the call could matter.

In the boost branch, the record matched from `boosts` by `powerUp.ID` is held in `b`. It is then checked for null and its `BuyCount` is compared against `powerUp.BuyLimit - 1` to decide on the "BTN_SOLD_OUT" text. I'll rename it to `boost`. The important thing is that the comparison stays `>=` against `BuyLimit - 1` exactly, and the "hasused" PlayerPrefs check stays where it is.

In the crystal branch, `_crystalData` becomes `crystalData` so it follows local naming. The `Where<CrystalData>` type argument can be inferred from `crystalList`, so I'll drop it. The `Equipped == 1` and `Equipped == 0` branches stay as they are.

I'm choosing a plain rename rather than restructuring these lookups, for example with `FirstOrDefault` taking a predicate. Keeping the change purely cosmetic keeps the risk near zero. I need to check that neither new name collides with another local or a field in the enclosing scope, since that would either fail to compile or quietly shadow something.

There is no behavior to test beyond making sure it still compiles. A quick manual pass through the shop should confirm it still behaves as before:
- Sold-out boosts still show sold out.
- Unused boosts still show "BTN_USE".
- Equipped and owned crystals still show the right buttons.